Formatted resource messages are inconsistent. When a key is looked up with no arguments, its text comes back raw, so escaped braces stay doubled, while the same key with arguments is formatted properly. Every formatted lookup should produce properly formatted text. The Shared helper's duplicate formatting entry point should go, leaving one place that formats messages.

Right now `SR.GetString(name, args)` returns the raw resource text whenever `args` is null or empty, and only calls `string.Format` otherwise. A resource such as "{{0}}" therefore comes back doubled when it has no arguments and as "{0}" when it has some, so the same message looks different depending on the call site. I'll always run `string.Format` with the current culture when the lookup finds something, and return null only when the key is unknown. One edge case changes: a null `args` array now reaches `string.Format`, which probably throws, so callers should pass an empty array or use the single-argument overload. I'm also dropping the early null check on `name` in `GetString(string)`. The lookup then runs inside the existing try, and I still need to check that its handler returns null for a null key rather than letting an exception out.

The `Infragistics.Web.UI.Shared` `SR` class also has a `GetString(name, args)` overload that only forwards to the main one. It duplicates the formatting path, so I'm removing it and keeping the plain forwarder. Any Shared code that calls it with arguments has to switch to `Infragistics.Web.UI.SR.GetString` directly, so I need to find and update those callers in the other files. Tests should check that a no-argument lookup collapses escaped braces, that an unknown key still returns null, and that a null key behaves sensibly.